The lookup editors on the data-entry base form never get their lists. Senders such as "ctacon", "clieprov", "perfiscal", "ptovta", "idimagen", "idcab" (module "tarifacue") and "estado" (module "diagstcue") end up with no data source, so users have nothing to choose from. When one of these editors is read-only, it also does not get the usual read-only look that text, check and date editors get elsewhere on the form. Each combo should load its proper list, and read-only combos should be painted the same way as every other read-only editor.

Today the routine that fills a lookup editor `x` branches on `sender`, and sometimes on `modulo` or `codigoCombo`. Every branch does the same thing. It clears `s`, sets `ctrl = New Object`, and then calls a query method on `ctrl`: `nSelectCtasxProveedor`, `nSelectCOMBOClieProv`, `nSelectByDesc`, `nSelectByTipo`, `nSelectImagen`, `nSelectPtoVenta`, `nSelect` or `nSelectEntidades`. A bare `Object` has none of these members. The late-bound call therefore fails at run time, and `x.Properties.DataSource` is never assigned. The routine has Try blocks near its end, so the failure is probably swallowed, which would explain why the combos come up empty without an error.

The cause is simply the wrong type behind `ctrl`. These members belong to the combo data class. That class is probably `dsCombos`, in the new data module whose header comment covers "the lists of its combos" alongside `dsFormulario` and `dsVistas`. I still need to confirm it exposes every method with the signatures used here, for example `nSelectEntidades` with five string arguments and `nSelectByDesc` with two. The form-building code has the same problem with `New Object` for `loader`, `VarNombreForm` and the editors. That is being corrected in the same way, to `dsFormulario` and the concrete DevExpress editor types.

I will construct a real `dsCombos` in each branch rather than declare one shared instance at the top. That keeps each branch independent and matches how the branches are already written, each resetting `s` and `ctrl`. Strong typing of `ctrl` would be nicer, but its declaration sits outside the lines I am touching, so I will leave it and only fix the construction. The rest of each branch stays as it is: `DisplayMember`, `ValueMember` and the `LlenarConRegVacio(DtT)` calls.

Some details must survive the change. `DtT` is the same `DataTable` as `s.Tables(0)`, so the empty row that `LlenarConRegVacio` adds shows up in the bound list. The "tarifacue" query builds `Fechas` with style 103, so each value is "dd/mm/yyyy-dd/mm/yyyy", 21 characters, and anything downstream that splits or sizes on that has to keep working. The "estado" combo is still filled only when `modulo = "diagstcue"`. The "combo01" branch still applies only when `codigoCombo = "CLIEPROV-001"`.

The read-only path is the second part. Here it calls `Go2HomeFilter15(x)`, while the sibling handlers and the form builder call `r2G8Yqj` for the same job. What that helper is, or whether it does the painting, is unclear from its name. Those call sites are all moving to `PintaControl`, so this one should call `PintaControl(x)` too and then `Exit Sub` as before. Non-read-only editors keep getting `MyGlobal.ColorFocus`. I need to check that `PintaControl` exists and accepts an editor passed as `Object`, and whether `Go2HomeFilter15` has any other callers left.

A test should open a form with each kind of sender and check that `x.Properties.DataSource` is set, that the display and value members are right, and that branches calling `LlenarConRegVacio` have the extra empty row. It should check that "estado" stays unfilled outside "diagstcue", and that "tarifacue" `Fechas` values are 21 characters. For a read-only combo, it should check that `PintaControl` styling is applied and the focus colour is not.